Removing a wish list that has already been deleted on the server is not covered by any test. The app should show the unexpected-error alert, return to the wish lists page after the user dismisses it, and keep its list in step with the server. Without a test, a regression here could crash or strand the user.

The existing tests cover opening and renaming lists through the harness. None covers the case where the server has already dropped the list the user is removing. I can set that up by deleting the entry from Shop.WishLists under Shop.Gate, so the fake server's state changes safely while the app runs. Then I drive the normal removal flow: tap the item's additional actions, pick Common_Remove in the action sheet, and confirm Common_Remove in the second sheet.

The test should pin down three things. The alert uses the unexpected-error title and message. After Alert_OK, the current page is still the WishListsView bound to the same view model, so the user is not sent somewhere else. The items end up as only "Garage", meaning "Party" is gone locally too. I am not sure whether the app drops the stale row itself or reloads from the server, so the test checks only the final titles. This is a test-only change.